When a wave ends without its extra objective done, the game reports it as both passed and failed. The "wave passed" or "final wave complete" hook fires and the state moves on, and only then does the wave fail. Game code listening for passes counts failed waves as successes. Separately, asking for a triggered spawn by a wave name that does not exist throws instead of doing nothing. A failed wave should never report a pass, and an unknown name should be quietly ignored.

Today the wave-end routine records timing and kills, calls `user.WaveCompleted()`, and then decides at once between final and non-final. The final wave is the one whose index equals the length of `waveNamesBuiltin` minus one. That branch calls `user.FinalWaveComplete()` or `user.WavePassed()` and sets `waveState` to `finishedLast` or `betweenWaves`. Only after this does it check `waveArray[currentWave].objectiveCompleted`. When the objective is not done, `FailWave()` runs and overwrites the state, but the pass hooks have already fired. The cause is purely ordering.

I will move the whole final/non-final block inside the `objectiveCompleted` branch, ahead of the cleanup of `TagSpawned` objects. That is less fragile than trying to undo state in `FailWave`, because user callbacks can't be taken back. `WaveCompleted()` stays where it is and still fires for every ending wave. Waves without an extra objective were already marked complete in `StartWave`, so their path is unchanged. The comment about the overwritten state then no longer applies, so it goes.

The triggered-spawn lookup walks the waves by name and leaves `_targetwaveArrayValue` null on a miss, and the next line dereferences it. A null check that skips `SpawnNext()` is enough; ignoring the miss fits how the triggers are used. A test should give the controller a `UserSpawn` subclass that counts `WavePassed` calls, fail a wave on purpose, and assert the count stays zero and the failure text appears.